The test stubs for the engine currently carry test-only members that the real engine API does not have. Drawn GUI content is read off the GUI class, played sounds off AudioSource, and tests build AudioClip and AnimationClip with constructors and settable fields. Test code therefore relies on surface that real game code could never touch, and the stubs drift from the real API. Recording and clip creation should go through the test host instead, and the stub classes should look like the engine's own.

Right now the player, voice and menu tests, plus the scene helpers, read `GUI.drawn` and `AudioSource.sounded` straight off the stubbed engine classes. The scene helpers and the level program also create clips with `new AudioClip(name, length)` or an `AnimationClip` object initializer. The joint checks in the look test read `localEulerAngles` on the stubbed transform. Every one of these but the joint checks leans on stub members whose shape the real engine does not share, so a game script could compile against the stubs and still break in the engine. I want the test host to own the capture lists and the clip factories, and the stub classes to expose only the engine's surface.

So every reader of the drawn list and the sounded list moves to the host, including `Scene.Drew`, `Scene.Drawing` and `Scene.Sounded`. The `Drawn` record type probably has to nest inside the host, so `Scene.Drawing` will return `Host.Drawn`. Clip creation goes through host factories. The throw clip in the level program has no name today, so it needs one, "throw", because the factory takes a name. For the joint assertions I will read `localRotation.eulerAngles` rather than `localEulerAngles`. That keeps the 360 − 72 and 18 checks at one decimal and does not rely on whatever the stub's euler shortcut returns. Whether the stub keeps that shortcut still needs a look.

The other stub classes, and any game scripts that touched the old static lists, still need checking. The assertions should stay the same: the sound counts stay relative to `sounds`, +1 after the lad is hidden and +4 once the health text shows. While I am in the nerd test, I will also check that "instruction1" is drawn in the same frame as the bus message, so the instruction overlay is pinned down too.